The licence result always reports a Trial or Full licence type, even when no licence is loaded or the licence manager reports a non-clean status. Callers then treat an unregistered install as registered. Such cases should be reported as not registered.

Today `SetLicenseDetails` sets `result.LicenceType` only from the trial bit of `clm.ActivationFlags`. Trial is chosen when that bit is set and Full otherwise. It never asks whether a licence is loaded at all or whether `clm.Status` is zero. So an empty or failed state falls through to Full, because no trial bit is there to say otherwise.

`LicenseType.NotRegistered` already exists, and every caller reads this one field. So I want the field itself to carry the answer rather than adding a separate "valid" property that callers could ignore. I will put the check for `IsLicenseLoaded()` and a zero `Status` in front of the existing Trial/Full choice, so that choice only runs for a loaded, clean licence. The feature flags below are still filled from `IsFlagSet` as before. Callers that branch on the type probably need a look to confirm they handle NotRegistered.

A test should pin down four cases:
- a loaded licence with zero status and the trial bit set gives Trial;
- the same without the trial bit gives Full;
- an unloaded licence gives NotRegistered;
- a loaded licence with a non-zero status gives NotRegistered, even with the trial bit set.